The small buffer that holds the initial FAT entries in the FAT32 formatting routine is named `fat2`. That reads like "the second FAT copy", but the same buffer is written to both FAT copies. The code is already dense, so the misleading name makes the FAT-writing step harder to follow and check. Please rename it to describe what it holds: the reserved entries and the end-of-chain marks for the root and tag-file clusters. Behaviour must not change.

Right now the routine builds a 16-byte array called `fat2`. It puts four 32-bit values in it: the media/reserved marker 0x0FFFFFF8 for entry 0, 0xFFFFFFFF for entry 1, and 0x0FFFFFFF end-of-chain marks for clusters 2 and 3. It then loops `i` from 0 to 1 and writes the buffer at `Offset+(32+i*fat)*512`, once per FAT copy. The comment just above says both copies get the same entries. The name `fat2`, though, suggests "FAT number two", which is the opposite of that comment. Someone reading the loop could think the first copy is written from somewhere else.

I'll rename it `fatEntries`, which says what the bytes are: the first entries of the table, shared by both copies. I considered `fatHead` or splitting it into one buffer per copy. Per-copy buffers would add code for no gain, since the contents are identical. A short descriptive name fits the compact style already used here for `fi`, `d` and `nb`.

This is a pure rename inside one line. Every use, including the `Put` calls, the `Write` call and `Length`, must change together or the code won't compile. No other file changes, and the identifier is local, so nothing outside can refer to it. A test, if one exists, should still find matching bytes in both FAT copies at sectors 32 and 32+fat relative to `Offset`, the same as before.